The signature field's widget appearance code still uses the old names: the CreateAppearance override, SetDictionaryEntry for writing /Matrix and /Name, and the PDFFontFace enum for the default Helvetica font. The rest of the Forms code has moved to the renamed dictionary, font-face and appearance APIs, so this file no longer fits. It needs to match them so the library builds and signature appearances keep being produced exactly as before.

Right now the signature widget overrides CreateAppearance. It skips signatures that already have an appearance and leaves that to signing time. Otherwise it sizes the appearance, defaulting the height to 100 when the rectangle height isn't positive, and writes /Matrix from GetMatrixArray. It then builds two form XObjects named /n2 and /n0, with n0 at a fixed height of 40, and draws the text in 10-point Helvetica using the text color or black. The sibling widgets and fields are already switching to the new names. The text box widget overrides the new appearance method and calls it from its Align setter. The fields write entries through SetValue and build Helvetica with FontFace. Once the base method's name changes, this override no longer matches anything, so the file has to follow the same renames.

I'm keeping this a pure rename and not touching behaviour. The guard for existing appearances stays, and so do the sizes, the n0/n2 names and the font. A test should check that an unsigned signature field still gets /Matrix and the /n2 and /n0 XObjects in its appearance. It should also check that a field that already has an appearance is left alone. Any other callers of the old method name or the old font-face enum probably need the same update, so I'll grep for them.